On the XFe8 several calibrated motor positions share one count. XMeasure and XCalibrate are both 6000, and ZMeasure, ZCalibrate and ZBottomMix are all 13000. Positions that were never set sit at home. The controller names the current position from the count alone, so it reports the first position with that count rather than the one the axis was sent to. After a move to Calibrate it reports Measure, and steps that check the position go wrong. The controller should report the position the axis was actually sent to, for as long as it stays there, so that the 8-well calibration runs to its end.

Today GetCurrentPosition reads the axis count with GetPositionValue and passes it to ValueToMotorPosition, which returns the first named position whose value matches. With shared counts this is ambiguous. Once the test config carries the XFe8's real positions, where Calibrate and Measure coincide, anything that asks "are we at Calibrate?" gets Measure back. Unset positions also sit at home, so Home can be reported under another name, or the reverse.

The count cannot separate these positions, so I keep a small per-axis record of the named target: a nullable MotorPosition for each axis. PreMoveAction is the hook every move passes through. There I record the target, or clear it when the target is MotorPosition.Invalid, meaning a move to a raw value. I also set it after MoveToPosition succeeds in the named-position move. GetCurrentPosition prefers the recorded position only when its configured value still equals the current count, and otherwise falls back to the old lookup. That check makes a stale record harmless once the axis has moved elsewhere.

I need to confirm that homing passes through PreMoveAction with Home. The HomZBeforeMovingX check in PreMoveAction queries Z while X is being recorded, so it still reads the Z record as intended. A test should run the 8-well O2 calibration with the shared X and Z counts from the test config and check that it completes, with CalibrationDone set.